Hero break (promotion) misbehaves at the top level and for heroes other than the current one. When a hero is already at the maximum break level, the checks try to read requirements for a next level that does not exist and fail instead of reporting "max level". Breaking a hero other than the one the helper was built for also sends the request for the wrong hero. Maxed heroes should simply be rejected, and requests should target the hero actually checked.

The break-validation path calls GetHeroBreakLevel(_heroId) and then immediately looks up RefHeroBreachSet.GetRefData(_heroId, level + 1) and reads needLv from it. At max level that row is probably absent, so the lookup can return null and the field access fails before any max-level check runs. I'll move the max-level guard in front of the lookup, compare against MaxHeroBreakLevel with >=, and set _error to 6 and return false. I still need to confirm that 6 is the code the UI maps to a max-level message. The same pattern exists in the other check near the bottom of the class (the one that reads the level through HeroModule.BizHero), so it gets the same early false, using RefGeneral.GetIntValue("HeroBreakMaxLevel", 0). One edge there: if that config key is missing, the default 0 makes every hero look maxed, so the key must exist.

Separately, after validating _heroId, the request goes to HeroModule.BizHero.HeroBreak(HeroId, ...), where HeroId is the hero captured when the object was built. If the caller passes a different id, we validate one hero and promote another. I'll pass _heroId instead. Tests should cover a hero at max level (false, no exception, error 6 in the first path), a hero one below max (proceeds), and a request for a non-current hero id sending that id to the server.